The game still depends on XNA-only namespaces like GamerServices, so it no longer builds against the framework we now target. Every file should compile again without those dependencies, and enemies should still face the way they move when drawn.

This enemy drawing code imports Microsoft.Xna.Framework.GamerServices but never uses it, and that namespace probably isn't available on the framework we target now. It also picks its flip by comparing enemyModel.Direction with Direction.Left. The facing enum is probably being renamed to ActorDirection because the bare name Direction collides or is ambiguous once the namespaces shift. I'd rather rename the type once than fully qualify Direction at every use, since that fix would have to be repeated everywhere. Here I just drop the unused using and update the comparison.

The behaviour has to stay the same: Left means SpriteEffects.FlipHorizontally and anything else means None, so the art must still face right when unflipped. Other files need the same clean-up of GamerServices, Net and Storage usings. The game class is probably renamed to FreezeEverythingGame so it no longer shares a name with its namespace. Anything that used the Guide message box needs a screen-based replacement. The checks I want are a clean build, and an enemy moving left drawn mirrored while one moving right is not.